When a delayed callback scheduled with a mark re-schedules itself under the same mark, it only runs once and the repeat silently stops. This makes self-repeating timers unusable. The repeat should keep firing until the mark is removed with RemoveInvokeWithDelay, and then stop.

In Delay, the InvokeMethodWithDelay coroutine waits, calls method(), and only afterwards removes the mark from _coroutines. If the callback calls InvokeWithDelay again with the same mark, the new coroutine is registered under that mark. Then the old coroutine's cleanup runs and removes the mark, which probably drops the entry for the new coroutine. The rescheduled tick can then no longer be found by RemoveInvokeWithDelay, or it is lost in some other way, depending on how InvokeWithDelay handles an existing mark. That still needs a look.

The fix is to remove the mark before invoking the method. The finished coroutine then gives up its mark first, and whatever the callback registers stays in place. I prefer this to checking in the cleanup whether the stored coroutine is still the current one, because it is simpler and the order is what matters. A test should schedule a self-rescheduling one-second tick, run 2.5 seconds, remove the mark, run two more seconds, and expect exactly two runs. That covers both that the tick repeats and that removal cancels it.